The hint purchase code in InGameController is hard to follow. Its locals, `_val` and `b`, say nothing about what they hold. A string.Format call in the localisation setup also passes an explicit empty argument array for no reason. The cleanup should keep behaviour exactly the same: a hint still costs one coin, and without enough coins the video ad offer still appears. Only readability should improve.

At present, Hint() stores the cost in `_val` and uses the boolean `b` to record whether the coins were deducted. When GameController.coins covers the cost, it sets coinsSpent, subtracts the cost, marks the flag, shows the hint text and forwards the hint to the current level. After that it refreshes hintsCounterText, and if the flag is still false it activates VideoAdForHint. I plan to rename `_val` to `price` and `b` to `paid` so the names say what they mean. The comparison stays `>=`, the price stays 1, and the displayed string stays "-¢" followed by the price. The control flow does not change, including the case where coins equal the price exactly.

Separately, the YouEarned text is built with string.Format and an explicit `new object[0]`. Dropping that argument leaves the format string as the call's only argument. A string with no placeholders formats the same either way, so I expect the output to be unchanged, though it is worth confirming that no translation contains braces that the params overload would treat differently. Nothing outside this class should need edits, because the names are local. A test should check that with 1 coin a hint is granted and the count drops to 0, and that with 0 coins VideoAdForHint becomes active.